The generated C# bindings for interface members implemented on Adw classes currently put a custom XML doc element, since_tree_version, on members such as Announce, GetAccessibleParent and the other Gtk.Accessible methods. Each of these members also carries a [Version] attribute with the same version. The custom element is not a standard XML documentation tag. It clutters the emitted docs, may produce noise in documentation tooling, and repeats information already expressed by the attribute. The generated output should express version availability once, through the [Version] attribute, with no stray doc tags. This should hold across all generated files, not just this one.

Today the generator writes, for each implemented interface method that has version information, two markers one after another. One is an XML doc comment line containing since_tree_version, with a nested version element carrying av and kv values such as av="4" kv="10" or av="4" kv="14". The other is the [Version("4.10")] or [Version("4.14")] attribute. In the Accessible implementation block here, that pair sits on Announce, GetAccessibleParent, GetAtContext, GetBounds, GetFirstAccessibleChild, GetNextAccessibleSibling, GetPlatformState, SetAccessibleParent and UpdateNextAccessibleSibling. The two markers carry the same version, so the doc element adds nothing a consumer can use that the attribute does not already give. It is also not a recognized C# documentation tag. It probably ends up as unknown markup in generated XML docs or in IDE tooltips.

The root cause is probably in the generator's template or renderer for interface-method implementations. Some code path emits a "since" comment next to the attribute. That path is probably a leftover debugging aid from when version data was first traced through the tree. I want to remove the emission at its source, not post-process the output, and keep the [Version] attribute as the single carrier. I could instead turn the element into a standard remarks or "Available since" sentence. But that would duplicate the attribute again, and the task is to drop the redundancy, not reword it. Methods with no version, such as ResetState, have neither marker, and they must stay that way.

Because the files are generated, the fix belongs in the generator, and every regenerated binding file will then lose the element at once. That matches the other files changing alongside this one. I need to check whether the same renderer helper serves class methods, properties, signals, constructors and functions, and whether any of those also emit since_tree_version. If the shared helper is the source, removing it in one place covers them all. If not, each renderer needs the same treatment. I should also check that nothing parses the emitted element back, for example tests or doc tooling that keys on it. I also need to make sure the <param> docs and summaries preceding these members stay intact.

A test should pin down two things. A method with version info, like Announce on an Adw class implementing Gtk.Accessible, should render with [Version("4.14")] and no since_tree_version text anywhere in its doc comment. A method without version info should render with neither. A broader check that no generated output contains since_tree_version would catch regressions in other renderers.